The bet-confirmation flow in this lottery game class still runs on its own set of helpers: one for opening the dialog, one for setting its content, one for playing the click sound and one for sending the request. The sibling game classes now share one set of helpers for all of this. This class should use that shared set too. The dialog, the wait box, the click sound and the bet request should behave the same way they do in the other games. This keeps every game on one code path and keeps this class building against the shared API.

Today the confirm path gets its popup from PopupStackManager.PushUI(PopupStackManager.UITransform) and fills it through UIMessageBoxPage.OpenMessageBox, using the nested UIMessageBoxPage.MessageBoxType values. If bets has entries, it asks OK/Cancel with sendText. If bets is empty, it shows an OK-only notice saying "Please check again the detail ". SendMSGType plays the click through SoundManager.ReplayClickSound with LocManager.GetText, then serialises bets. It pushes PopupStackManager.UICountRoot as a wait box and sends the JSON through SendMessageMgr.SendGameMessage with CMD_GAME_MESSAGE, "40" and 1.

Game2Special, Game5Colok and Game1 now all do these same steps the same way. The dialog comes from mn.bax(mn.zt(), false) and is filled by ShowMessage with the top-level MessageBoxType. The click sound goes through RenteZo<SoundManager>.playSoundBasedOnVolume with GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK). The wait box comes from mn.bax(mn.sm, false), and the request goes out through mn.bbb with the same arguments. The short names in mn are unclear, but they are the shared entry points, so I'll match them exactly rather than write a local wrapper. A wrapper would just bring back a second path.

The callbacks here still close the box with PopupStackManager.HideUI and compare against UIMessageBoxPage.Result.enOK. The other games close with mn.bas(mn.zt()); Game2Special and Game5Colok compare with MessageBoxResult.OK, while Game1 casts the result to int and checks for 0. I need to check what argument type ShowMessage hands to the callback. If it is MessageBoxResult, the enOK comparison won't compile or won't match. I also need to check whether HideUI still closes a box that mn.bax opened. I'll also check any other callers in this class that use the old helpers.

The behaviour a test should pin down stays the same. With a non-empty bets list, an OK/Cancel box titled "Confirm" appears. With an empty list, an OK box titled "Title" appears. On OK, SendMSGType plays the click, shows the wait box and sends one request carrying bets. Because bets is read when the dialog is answered, the test should check that the request reflects bets at that moment.